The origin cross in CADForm's preview is built from Decimal and Double arithmetic and passed straight into Graphics.DrawLine, which only takes Single or Integer coordinates. That call needs an implicit narrowing, so the form can fail to build where that is not allowed, and the coordinates may not even reach the Single overload. The form should build, and the cross should keep its current placement.

Today the two DrawLine calls for the origin cross compute each end point as Origin_X.Value or Origin_Y.Value times ImageScale.Value, plus or minus 5, plus ImageWidth / 2 or ImageHeight / 2. The .Value properties are probably NumericUpDown Decimals, and the "/" division gives a Double, so every argument ends up as Double. Graphics.DrawLine has Single and Integer overloads and nothing for Double. Passing these values relies on an implicit narrowing conversion. Under Option Strict that is a compile error, and without it overload resolution between the Single and Integer forms is at best fragile. That probably matters now that the project is built and tested under another toolchain.

I'll convert each coordinate explicitly with CSng so the Single overload is chosen and the sub-pixel value is kept. CInt would also resolve the overload, but it rounds to whole pixels and could shift the cross by a pixel at fractional scales. Changing the types of ImageWidth or the inputs would reach much further than this one drawing. The placement rules in the comment stay as they are: the cross is placed from the bitmap centre, Offset does not move it, and a positive Origin_Y draws it lower. A test should render with a known scale and origin and confirm the horizontal and vertical strokes cross at the expected pixel.